In the print data component, the getter that builds the combined extra-fee rows for a receipt keeps its working list in a local variable named `esult`, an evident typo of "result". The name appears on nearly every line of the getter, which makes the code harder to read and search, and it looks like a mistake to anyone maintaining this print model. The getter should read cleanly with a sensible name. The printed output must stay exactly as it is now: the same rows, in the same order, with the same amounts.

The getter starts with an empty list and fills it in stages. If `extraFeeIncludeIncomeList` has entries, it appends them, inserts a header row at position 0 holding `extraFeeIncludeIncomeTotalAmt` and named "附加费(计实收)", then appends a blank " " row with amount "0". The exclude section prefixes each item's name with two spaces and appends the items. It then inserts its "附加费(不计实收)" header at `Count - extraFeeExcludeIncomeList.Count`, which is just in front of the items it appended, and closes with its own blank row. A "附加费合计" total row goes last, but only when the list is non-empty and `extraFeeTotalAmt` is not null or empty. Every one of these steps goes through the local `esult`.

Nothing is broken at runtime. The problem is purely the misspelled name. It is a local, so nothing outside the getter can refer to it. I am renaming it to `result`, the conventional name for a value that is built up and returned. I considered a more descriptive name, such as one tied to "rows", and also considered tidying the section logic while I am here. I am doing neither. A plain rename keeps the change obviously behaviour-neutral and easy to review, and any restructuring deserves its own separate look.

The one real risk is a missed occurrence. The name is used in the declaration, in `AddRange`, `Insert` and `Add` calls in both sections, inside the insert-index expression `Count - extraFeeExcludeIncomeList.Count`, in the `Count > 0` check before the total row, and in the `return`. A leftover `esult` would fail to compile, so the compiler catches that case. I still need to replace every use together, including the one inside the index arithmetic, so the exclude header position is computed from the same list. There are no fields or other members involved, so no other file should need to change.

A test should pin the output down so that it stays identical. With only include items, the rows should be header, items, blank row. With only exclude items, they should be header, indented items, blank row. With both, the two sections should appear in that order, each with its own header and closing blank row. The total row should appear only when at least one section produced rows and a total amount is supplied. When both source lists are empty, the list should be empty, with no total row.